Three test classes, for tools, props and the HUD, each keep their own copy of the helpers that place a prop, find its live view and turn the player's camera onto a point. The copies have drifted apart: different pitch maths, different frame counts, and a different default yaw. The tools tests also build their own floor in every new game. I want one shared, reliable way to do these things, so that the test classes behave the same way and a fix to aiming lands everywhere at once.

Right now ToolsTests defines its own `game` shortcut to `GameHarness.game`. Its `newGame` creates a "TestFloor" GameObject with a wide BoxCollider and a PlacementTargetProvider that allows buildings and pipes. Its private `aimAt` works out yaw and pitch with Atan2, converts the angle differences into `look` input through `lookSensitivity`, and runs two frames. PropsTests and HudTests each carry a different `aimAt` that computes pitch with Asin and uses hand-rolled angle wrapping. PropsTests waits only one frame. HudTests also has a `place` that always uses yaw 180. This drift is the problem: a test can pass or fail depending on which copy it calls.

I'm moving `place`, `liveAt` and the Atan2/DeltaAngle version of `aimAt` into GameHarness as public statics and adding `using static GameHarness` to the test classes. That lets the local `game` properties go, and unqualified `game`, `place` and `aimAt` resolve to the harness. In ToolsTests I simply delete the private `aimAt`, so existing calls bind to the shared one. PropsTests keeps thin overloads that forward to it, since it also aims at a Component. HudTests has to pass 180 explicitly now, because the shared `place` defaults to yaw 0. I'm choosing the Atan2 form over Asin because it doesn't depend on the vector's length and DeltaAngle handles wrap-around cleanly.

I'm also dropping the hand-made floor and relying on a new game's spawn area having a floor that props can stand on. That assumption still needs checking against the scene: pipes as well as buildings must be placeable there. Otherwise the tool tests will fail when they place things. Tests should confirm that aiming lands a raycast hit on the prop in all three classes, and that placement still succeeds on the spawn floor.